When the ad service is off, the game never gets past the splash screen, because the first scene only loads after ad initialisation succeeds. Hiding the banner also fails whenever no banner is currently available, so a banner already on screen can stay visible. The game should start, and banners should hide, whatever the ad state.

Right now `Awake` calls `FancyMob.Init(OnFancyMobInitialized)`, and the scene load via `OnOpenScene` happens only in that callback's success branch. In the other branch it just logs "广告服务未开启" and stops, so with ads disabled the player sits on the splash forever. I want the same delayed `OnOpenScene(2.5f)` coroutine started there too. That keeps the splash timing the same on both paths and leaves `Init` itself alone. I'll also trim the `Awake` comment so it no longer warns that scene 1 never loads.

`UI_HideBanner` only calls `HideBannerAd` when `IsBannerAdAvailable()` is true. Availability says whether a banner can be shown, not whether one is showing, so I'll call `HideBannerAd` without that check. I still need to confirm that the plugin accepts hide calls when no banner exists. To verify, check that scene 1 loads with the ad service off, and that a banner already on screen disappears when availability is false.